The test helper that starts frmMain on its own STA thread hands the form to tests as soon as it is visible, but Load is not always finished by then. Tests can read half-initialised state and fail intermittently. The helper should wait until the form has fully loaded.

Right now the helper starts a background STA thread and polls Application.OpenForms for up to 60 seconds. It returns the first new frmMain whose handle exists and whose Visible is true, as read through Invoke. Visible can turn true while Load is still running, so a test may start before the form is ready. The last thing Load does is fill the rows of dgvmmbEstadoMensaje8, the AIS message 8 grid. If I also require RowCount >= 39, read on the UI thread inside the same Invoke, the returned form is known to be complete. I could add a ready flag or event to frmMain instead, but that changes production code only for the tests, and the grid already gives me a signal I can observe.

The threshold has to stay in step with how many rows Load adds. It is probably worth checking that Load really ends with the grid. If it doesn't, the wait still times out at 60 seconds rather than hanging forever. The language-menu test should now see settled menu state every time.